The top level, 5000, is hard-coded as a bare number across the gate display, the coming-soon button, level-played checks, star totals, score bounds and level validation. Raising the cap means hunting down every copy, and missing one breaks things quietly. The cap should be defined once so everything stays in sync.

In GateItem, each gate's world value is (myIndex + 1) * UnlockManager.WORLD_SIZE. The gate shows the coming-soon string, and turns on a fixed child object, when that value equals the literal 5000. Several other places compare against the same literal on their own: the coming-soon button's click check, SelectLevel's IsPlayed and power-level test, the star-summing loop in LevelPlayerPrefs, ScoreManager.MAX_LEVELS, and GlobalData's level validation and config-count check. They only agree by coincidence.

I'm using the existing LevelSelectController.MAXLEVEL everywhere instead of adding another constant, because level selection already owns that value. Its value still needs checking against 5000. Routing through UnlockManager.WORLD_SIZE would be wrong, since the cap isn't derived from world size. The gate equality only fires if MAXLEVEL is a multiple of WORLD_SIZE, so that should be confirmed. The comments that still say 5000 will go stale. A test should check that the last gate shows coming-soon and enables that child, and that level MAXLEVEL counts as valid while MAXLEVEL+1 does not.